Every model's Validate method returns a three-part tuple, but each one names the parts differently and in a different order of meaning (result/message/errorCode, success/errorCode/errorMessage, valid/errorMessage/invalidPropertyName). Callers can't tell which string is a code and which is a message. Give all models one consistent shape.

In the transaction history model, Validate always returns (true, empty, empty), and its tuple elements are named result, message, errorCode. Sibling models use other names. job_phases uses success, errorCode, errorMessage. cost_phase_period uses Success, Key, ErrorMessage. The po_headers refresh models use valid, errorMessage, invalidPropertyName. So the second element is a message in one model and a code in another. Anything reading by name, or assuming an order, is fragile. I'll standardise on (bool Successful, string MessageCode, string Message) everywhere.

The literal return values here stay as they are, because they're all empty. In po_headers, though, the strings in each failing branch need checking so the code lands second and the text third. Callers that use the old element names need updating. The _ModelBase using in this file probably isn't needed, so I'll drop it and let the build confirm. A test should check, for a failing po_headers model, that MessageCode and Message hold the right kinds of value.